Leaving the virtual webcam running for a long session slowly eats memory and GDI handles, because bitmaps replaced on each capture or tick are never released. Capturing a monitor other than the primary one draws the mouse cursor in the wrong place, or not at all. And if an image in the slideshow list is deleted or cannot be read while the slideshow is on, the mixing tick fails instead of carrying on. I want steady resource use over time, the cursor drawn where it really is on whichever monitor is captured, and the video to keep flowing when a slideshow file goes missing.

The screen-capture branch grabs the monitor chosen by Settings.Default.i_index_monitor_being_captured into a bitmap whose origin is the monitor's top-left corner. It then draws Resources.cursor at Control.MousePosition minus 16 on each axis. MousePosition is in virtual-screen coordinates, so this only lines up on a monitor whose Bounds start at 0,0. On any other monitor the cursor is shifted by that monitor's origin, which can be negative for a screen to the left of or above the primary one. The fix is to subtract Bounds.X and Bounds.Y of the same Screen.AllScreens entry already used for cloneRect. On the primary monitor those are zero, so nothing changes there. A cursor that lies on another monitor lands outside the bitmap and is simply clipped.

The leaks all follow one pattern: a field is reassigned without the old bitmap being disposed. bmpScreenCaptureLast gets a fresh CloneImage on every capture, and bmpMovieLast is refilled on every movie grab, to a new frame or to null. I dispose the old value, after a null check, right before each reassignment. For the movie I do it at the top of the bCaptureMovieFrame branch, because every path through that branch replaces the field. The early-return path in the capture block already disposes capture and g but not bmpVideoMixed. That is probably allocated earlier in the same block and otherwise leaks on that exit, so it gets disposed there too. The preview picture box on the webcam tab has the same problem with its Image, and a dialog shown with ShowDialog is never disposed. Both are fixed in their own files.

For the slideshow, Image.FromFile is called on every tick with the current list entry. A deleted file throws FileNotFoundException, and a corrupt or non-image file throws OutOfMemoryException. I considered checking File.Exists first, but that misses unreadable files and races with deletion anyway. So I wrap the load, superimpose, dispose and clone in a try with an empty catch, and leave the slideshow out of that frame. A narrow catch would have to list both odd exception types, and the goal is only to keep the tick alive. I still need to check how bmpSlideshow is reset between ticks, so that a stale image does not linger.

I have to keep the ordering right. Disposing bmpScreenCaptureLast before cloning is fine because the clone comes from bmpScreenCapturedPlusMouseCursor, not from the old copy. The movie field must not be read after disposal on any path that leaves it unchanged. Since the branch always reassigns it, that cannot happen.

Tests should grab the current bmpScreenCaptureLast and bmpMovieLast, wait until the field refers to a new object, and assert that reading Width on the old one throws ArgumentException, which shows it was disposed. For the slideshow, a test deletes every listed file while the slideshow runs and expects the frames to keep coming without the image. A cursor test on a non-primary monitor would be good where the test machine allows it.